When a new workflow state copies the solver from the last filled state, it picks up nothing if the newest state row has no solver. The new state should inherit the most recent solver that was actually filled, so that documents do not lose their assigned solver.

In the branch that sets the current state's solver from the last filled state, the code takes TOP 1 SubjIdSolver from DocDokladyStav for the document, matching on DokId or RecId and ordering by DokStavId descending. That only returns the newest row. If the newest row has a NULL solver, the new state gets NULL, even when older rows carry a real solver. The comment already says the intent is the last state where the solver was filled, so the query does not match its own comment.

The fix is to add SubjIdSolver IS NOT NULL to the filter. I also need to wrap the OR in parentheses so the new condition applies to both DokId and RecId matches. I am keeping it in SQL instead of loading rows and filtering in C#. When no row has a solver, SqlSingle<Guid> behaves as before; that default probably still needs a look. A test should insert a row with a solver, then a newer row with NULL. It should assert that the new state's SubjIdSolver equals the older one.